When the linearisation table is sorted and downloaded to the device, each X calibration point loses its fractional part. A point entered as 12.7 is sorted as 12 and written back to the local table as 12, and that truncated value is what gets sent. Users with non-integer X calibration points get a silently altered table. Points that differ only after the decimal also sort as equal. X values should keep their full precision through the sort, the write-back into the local table and the download, just as Y values already do.

Right now the download loop reads each X row from tableX with ValueDbl, casts it to int and stores it in LinearisationValues.SortedXVal. SortedXVal is backed by an int field. The array is then sorted through IComparable, which compares that int field. When the rows are written back, the code assigns var.ValueInt from SortedXVal before calling comm.SetData with var.ValueStr. The comment there even admits that 12.7 becomes 12. Y, process temperature and the other fields are already doubles, so X is the only column that loses precision.

The cause is the int type on sortedXVal and on its property. The clean fix is to make X a double from start to finish. I'll change the backing field, the SortedXVal property and the local in CompareTo to double, drop the cast when reading, and write back through ValueDbl instead of ValueInt. I considered rounding instead of truncating, but that would still change user data. Keeping the int field and storing scaled values would only add a conversion the other columns don't need. Once X is written as ValueDbl, the ValueStr sent to the device should show the real value, although how ValueStr formats a double still needs a look.

CompareTo keeps its current shape, returning -1, 0 or 1 with plain ==, so the sort stays ascending by X. Exact equality on doubles only matters for true duplicates, and those already compared equal before. Values such as 12.2 and 12.7 used to tie at 12. Now they order correctly, so the order sent to the device can change for existing tables with close fractional points. I'll update the outdated comment about truncation. It's probably worth checking whether the device side or any range limit expects integer X, because the SetData string will now carry decimals.

A test should load a table with fractional X values out of order, including two that share an integer part. It should check that the sorted order follows the full values and that the X values written back into tableX keep their fractions.